The Cave_Raeuber_Movement_Logic graph class is split across several partial files, and each part repeats the same class attributes and its own header. The class should compile with its Serializable, NodePath and FriendlyName attributes declared only once, so the graph still appears under "Graphs".

Today this part of Cave_Raeuber_Movement_Logic starts with a block of using directives. It has aliases such as MscorlibSystem, Debug, uScriptAct, uScriptCon, uScriptEve and uScriptDisp, plus the uScript.MasterNodes namespaces. After that it marks the class with [System.Serializable], [NodePath("Graphs")] and [FriendlyName("Cave_Raeuber_Movement_Logic","")]. The other partial declarations repeat those same three attributes in slightly different spellings. C# merges attributes across partial declarations, so non-repeatable attributes that appear more than once give duplicate-attribute errors. That is why this file should declare none of them.

I am stripping this header back to the bare partial class declaration, as in the sibling parts. Exactly one declaration still has to carry the attributes, probably in a file I am not touching here, and I need to confirm that. Dropping the usings only works if nothing further down this file relies on UnityEngine names or on the alias names. That still needs a look: anything that does must use fully qualified names or keep its directive. A compile of the whole class is the real test. It should also check that the node still lists under "Graphs" with the same friendly name and still serializes.